When a channel's series is rebuilt in the compare view, its points use the nominal targets in their stored unit. CreateRuns converts targets to the target unit. So after a unit change the rebuilt curves sit at the wrong x positions. Both paths should plot targets in the same target unit.

In this loop each run's readings for the channel named Name become DataPoints. The y value is converted with ToUnit(m_currentUnit) and flipped when IsInvertApplied is set. The x value is run.NominalTargets[j].Quantity, taken raw. The existing comment says this on purpose: targets stay in their stored unit here, while CreateRuns converts them. That mismatch is the bug. Series built in CreateRuns and series built here can disagree on the x axis whenever the stored unit differs from m_targetUnit.

The fix is to call ToUnit(m_targetUnit) on the target before reading Quantity, the same as CreateRuns, and to correct the comment. I'm not pulling out a shared helper, since the change only needs to restore agreement on x. I still need to check that m_targetUnit is always set before this path runs. A test should plot targets stored in one unit with m_targetUnit set to another. It should assert that the x values equal the converted targets and match what CreateRuns produces, with inversion still affecting only y.